Several parameter and local variable names in CanvasController say little about what they hold. The sound index passed to ButtonSoundPlay is just `i`. The slot handed to GeneralConfirmationWindow is `_someSlot`. In the inventory-opening code, `_loadedArmors` holds the fallback default armor set and `_someArmor` holds the piece the player has equipped in a slot, but neither name says so. That makes the armor-preview logic easy to misread. I want these names to describe their roles, with no change in behaviour, so the code is easier to follow and safer to maintain.

ButtonSoundPlay takes an optional int, defaulting to 0, and switches on it to choose a clip from gameManager.audioManager. Calling that parameter `i` reads like a loop counter. Naming it `sound` makes the switch self-explanatory. GeneralConfirmationWindow activates notificationWindow and forwards its type and optional slot to GeneralNotifications.Init. `_someSlot` adds nothing over `_slot`, which still matches the `_type` style.

The armor block is where the current names really hurt. The array loaded from "Armor/Default/" is the fallback used when a slot in LocalPlayer.Armors is null. The per-iteration variable is the armor the player actually has equipped. With names like `_loadedArmors` and `_someArmor`, a reader has to trace both branches to see which texture goes where. Calling them `_defaultArmors` and `_equippedArmor` makes both branches readable at a glance. I'm keeping the leading-underscore convention so the names stay consistent with the rest of the class and with similar renames elsewhere, such as `_ingredients` in CraftRecipe.Init.

One edge case matters for ButtonSoundPlay. Renaming a parameter of a public method breaks any caller that passes it by name, for example `i:`. I need to search the project for named-argument calls, and also check whether it is wired from a UI event in the inspector. A serialized event binding stores the method name and argument value, not the parameter name, so the rename probably doesn't affect it. GeneralConfirmationWindow has the same concern for callers that pass `_someSlot:` by name. The two locals are scoped to their method and carry no such risk.

Behaviour must stay identical, so the rename should leave the control flow untouched. That includes the odd asymmetry where the equipped branch finds "CharacterDummy" but the default branch falls back to LocalPlayer.pawn, and the "Mo pawn" log. Those are separate concerns. There is no real logic to test here. A compile plus a quick check is the right bar: button sounds still play for each index, the confirmation window still opens with the right slot, and the inventory preview still shows equipped armor or defaults.